The DFU firmware download tool breaks when it runs as a 64-bit process. It casts the device handle to a 32-bit integer to check whether the open failed. It also stores the download buffer address in a 32-bit field. A 64-bit pointer can be truncated, and the handle check can fail or give the wrong answer. Opening the device and downloading firmware should work in both 32-bit and 64-bit processes without relying on addresses fitting in 32 bits.

Right now the open path compares the handle with `(Int32)hDle == -1`. On a 64-bit process, casting an IntPtr to Int32 throws an overflow exception when the value does not fit, which is probably what happens with a 64-bit invalid handle. If it does not throw, it compares only the low bits. I am replacing that with a pointer-width comparison against `(IntPtr)(-1)`, both in the retry check and in the success check. `IntPtr.Zero` still counts as failure, and the single close-and-reopen retry stays as it is.

In both download loops, `GD_DFU_REQUEST_DATA.pData` is set from `(UInt32)dataPtr`. The existing comment says this assumes AllocHGlobal returns an address below 4 GB, and on 64-bit nothing guarantees that. I am changing pData to be assigned the IntPtr directly and dropping that comment. This only works if the struct declaration changes its pData field to IntPtr, so that Marshal.StructureToPtr writes a pointer-sized value and the struct layout matches what the native GDDFU_Download expects on each architecture. The struct and the P/Invoke declarations live elsewhere and still need a look. That includes the GDDFU_DeviceOpen/Close return and parameter types, Pack and field order, and any other place that casts pData or the handle. A test should run the download under both x86 and x64 and pin down three things: the data buffer address reaches the native side unchanged, an invalid-handle return of -1 is recognised as failure without throwing, and a real handle passes the check.